When a beacon carries a Multiple BSSID element whose nested profile has its own RSN element, the scanned network shows that profile's security (TKIP, 802.1X) instead of its own (CCMP, PSK). The transmitting network's group cipher, pairwise cipher and AKM must reflect only its own RSN element, so users see correct security details.

Inside the Multiple BSSID handling, the case for tag 0x30 calls ParseRSNInformationElementData with the same settings object the outer RSN element fills. The profile's RSN comes later in the frame, so its group cipher, first pairwise cipher and first AKM overwrite the values already parsed from the network's own RSN element. I could skip RSN inside profiles, but that loses the tree details the call builds for the display. Saving and restoring the fields afterwards is fragile. Passing a fresh TypeNSettings keeps the subelement decoded in the tree and isolates the profile's ciphers and AKMs. Other subelements inside a profile may write into the shared settings in the same way, and that still needs a look.

The test builds an SSID element, an RSN element with CCMP and PSK, then a Multiple BSSID element holding a profile whose RSN has TKIP and 802.1X. It asserts that GCE and FirstPCE stay "AES (CCM)" and FirstAKM stays "PSK".